The edge routing code refers to the border segments of a segment cell through a type with an opaque name, tW1R, whose blocking flag is the equally opaque VW1x. Anyone reading EdgeSegmentCell, its constructor, GetBorder, or the places that build cells with no borders has to guess what these are. The type should have a name that says it is a segment of an edge cell, and its flag should say it marks the cell. Every use across the router should follow. Routing behaviour must not change; the goal is code people can read and maintain.

EdgeSegmentCell keeps a list of border objects typed as tW1R. The constructor walks that list, and if any border has VW1x set, that one border marks the whole cell as blocked. The comment there repeats the flag name, so it explains nothing. The two overrides that forward aNie(interval) and mNiM(bundle) walk the same list and pass the call on to each border. GetBorder(index) hands out a border typed as tW1R. The names tell a reader nothing about what a border is or what the flag means.

I want to rename the type itself to EdgeCellSegment and its flag to Marked, then update every reference. Adding a wrapper or an alias over tW1R would leave the opaque name live in the source. Renaming only the local variables and the comment would leave tW1R in every signature. The type is referenced from several places, so this has to be one coordinated edit and not a piecemeal one. I am keeping aNie and mNiM as they are for now. Those methods belong to the base type HWfr as well, and renaming them is a separate step.

Other places need to change too. The segment-moving code builds cells with an explicit cast, (IList<tW1R>) null. That cast picks the constructor overload and has to become (IList<EdgeCellSegment>) null. The bundle code passes YList<tW1R>.EmptyList as the representative's borders, which becomes YList<EdgeCellSegment>.EmptyList. The class declaring tW1R and VW1x is renamed, and any other reader of the flag probably needs a look. The circular layout also calls points.Reverse(). I resolve it as Enumerable.Reverse(points), so that it does not bind to a different Reverse.

The behaviour should stay identical. A null borders list still skips all loops. An empty list still leaves the cell unblocked. A single marked border still blocks the cell. A test should pin down three cases: a cell built with one Marked border reports blocked, a cell built with null borders does not, and aNie and mNiM still reach every border.